The test helper `Yeni<T>` has a special case: when asked for a `Transform` it fetches the existing one instead of adding a component, and `Obje` leans on that trick. The helper should be simple and predictable, always adding the requested component. Tests that want a bare positioned object should get one directly.

Right now `Yeni<T>` builds the GameObject itself. It parents the object under `ebeveyn` if one is given and calls `SetActive(aktif)`. Then it branches on `typeof(T) == typeof(Transform)` and returns `GetComponent<T>` in that case, otherwise `AddComponent<T>`. `Obje` is defined by calling `Yeni<Transform>` and taking `.gameObject`. So the plain-object path goes through a generic method with a type check, which is backwards and makes `Yeni` harder to read.

I'll invert the dependency. `Obje` becomes the place that creates, parents and activates the object. `Yeni<T>` just calls `Obje(ad, ebeveyn, aktif).AddComponent<T>()` with no special case. That means `Yeni<Transform>` is no longer a valid shortcut, because AddComponent can't add a second Transform. Every test that used it needs updating to `Obje(...).transform`. That covers the patrol points and spawn point in the enemy tests, and the Move/Look, start-position and teleport objects in the scene tests. Those tests should still pass unchanged, and they are the real check that positioning and parenting behave as before.